The managed plugin layer handles the native API's status codes as bare integers. Host exports return raw numbers, and failures surface without saying which function failed or why. I want a typed view of the engine's result codes, so that exports report success or failure and a non-OK call raises an exception that names the function and gives the engine's reason.

Today this enums file has a public `Severity` enum mapped onto `VelletorConstants` values, and it has the panel category enums. It has no type for the native result codes. I'm adding an internal `Result` enum whose members map one to one onto the `VELLETOR_OK` and `VELLETOR_E_*` constants: Ok, Failed, InvalidArgument, NotFound, Exists, Denied, Unsupported, WrongThread, WrongState, BufferTooSmall, Cancelled and Limit. Backing it with `int` and the constants keeps it in step with the native header, so no numbers are copied by hand. I keep it internal because plugins see failures as `VelletorException`, not as codes.

Several callers use it. `HostExports.Load` returns `(int)Result.Ok` or `(int)Result.Failed`. `PluginHost.Check` compares against `Result.Ok` and builds a message from `ResultName`, which probably still needs a look so it covers every member. A test should check that each member equals its constant and that `Check` throws on any non-OK code and passes on Ok.